In the delay parameter mapping, the boolean read from the "InClkAsMemSel" parameter sits in a local named just `flag`. A reader has to trace back to the parameter lookup to know what the condition on the Delay assignment means. The name should say what it holds, and behaviour must stay the same.

Right now the method reads SamplingPeriod to work out fSample as 1000 divided by the period. It also reads the InClkAsMemSel boolean into `flag`. Then, for each abstracted parameter named "Delay", it sets the module's Delay parameter. When the boolean is set, the value is Convert.ToUInt32(value). Otherwise it is Convert.ToUInt32(value * fSample). The name `flag` hides which setting picks the branch. The comment above it explains the meaning, but the ternary further down does not. I'm renaming it to `inClkAsMemSel` so it matches the parameter name, and I'm not restating the meaning in a second comment. The same generic `flag` local gets descriptive names in the sibling algorithm files too, such as firstTargetPin and soloEnabled.

This is a rename only. The lookups, the rounding and overflow behaviour of Convert.ToUInt32, and the loop stay as they are. If tests exist, they should still show both branches unchanged. With the parameter true, a fractional Delay rounds half to even without scaling. With it false, the value is scaled by fSample first, and negative or too-large results still throw OverflowException.